When a pooled particle effect turns off some of its sub-emitters, the ones it picks can come from anywhere in the particle system array. The candidates should instead be limited to the first numberToTurnOff entries, so the effect's leading systems are the only ones that vary. The documentation should say so.

In turnOffSubEmmitters the loop runs numberToTurnOff times. Each pass picks an index with Random.Range(0, particles.Length), skips the entry whose gameObject is the root, and adds the rest to turnedOffEmmitters. I want the draw to be Random.Range(0, numberToTurnOff), so only the leading slice of the array is ever a candidate. The rest of the loop, the repeat behaviour and the root check stay as they are. The summary comment also needs updating, because it currently says indices come from all the systems.

The narrower range has edge cases. If numberToTurnOff is larger than particles.Length, an index can fall outside the array. Before, that could not happen, so I need to check each caller's argument against the array length. If the root probably sits at index 0, it now falls inside the candidate range more often, so even fewer systems get turned off. When numberToTurnOff is zero the loop body never runs. A test should confirm that only indices below numberToTurnOff are ever disabled and that the root is never added.